The duplicate-enrollment listing repeats rows. When a student/class pair has duplicates under more than one enrollment status, every row for that pair is listed once per status. Rows whose status was never part of a duplicate group also show up mixed in. This makes the report hard to trust and risks someone acting on the same enrollment twice. Each duplicated status of a pair should be listed on its own. It should contain only the enrollments with that status, so every row appears once, under the group it actually belongs to.

ListarDadosQueRepetem finds duplicates with a query that groups m_matricula by fk_aluno, fk_turma and fk_situacaodamatricula with count(*) > 1. It excludes status 0/null and 7. It selects only fk_aluno and fk_turma, so the Duplicacao it returns holds just PK_Aluno and PK_Turma. A pair duplicated under two statuses therefore comes back as two identical Duplicacao entries. The listing loop then fetches all rows for the student and class each time, with no status filter. The same rows are added once per entry, and rows whose status was never duplicated, including status 7 or 0, get pulled in as well. The existing comment even admits that rows "may be listed again".

I could deduplicate the pairs with a distinct, or collect rows into a set. Either would remove the repeats, but the output would still mix rows of unrelated statuses, and the grouping by status would lose its meaning. Carrying the status through fits what the grouping already says. I'll add PK_Situacao to Duplicacao, select fk_situacaodamatricula in the grouping query and fill it with r.Try(..., 0). The per-pair query then also filters on fk_situacaodamatricula = {2}. The status values come from the same grouping that excluded 0/null and 7, so the filter never matches those. Null statuses cannot come through either, because isnull(...,0) excludes them first. The comment above the loop needs rewriting to describe the new behavior.

A test should seed one student/class pair with two rows at status A, two at status B and one at status 7. It should then check three things: the listing returns exactly the four A/B rows, each appears once, and the status-7 row is absent. A second case should check that a pair with a single row per status does not appear at all.